When saving a face record for an employee with a null or empty employee number, the lookup matches any existing row, so some unrelated record gets its ID reused and is overwritten. A blank employee number should always get a new row inserted.

Right now the save routine builds a FaceParam, sets Query.EmpNo to the given empNo, and calls FaceHandler.Get. The active flag stays false, so inactive rows count too. A null or empty EmpNo adds no filter at all, which means Get returns every row. If any rows come back, the first row's ID is copied onto the new entity and the update path runs. So a blank employee number ends up overwriting whatever record happens to come first.

I could set a sentinel in the query, or change the filter-building code in the handler. But that code lives elsewhere and other callers may depend on "empty means no filter." The narrowest fix is to skip the reuse branch when string.IsNullOrEmpty(empNo) is true, so the insert path runs instead. I also need to correct the comment that currently says empty matches any row. Whitespace-only values still count as a filter, so I'm leaving them alone. Tests should check three cases: empty and null empNo each insert a new row even when rows exist, and a real empNo still reuses the first matching ID.